The feedback upload test and the headless app setup look for fixtures under a "001_DorbeTix/src" prefix relative to StandIns.Root. Those fixtures now sit directly under "DorbeTix", so the lookups fail. The tests need to find them again so the suite runs green.

Today the feedback test builds its first attachment path as StandIns.Root joined with "001_DorbeTix/src/Assets/Images/ok.png". It writes the other two files, fault.mp4 and log.txt, into a temp subdirectory itself. The StandIns builder also copies AccountPassword.xml from "001_DorbeTix/src". With the project now at "DorbeTix" directly under the root, both lookups point at nothing. The copy fails before the app is even configured, and the image enqueued into Picking.Next does not exist. I am changing both to "DorbeTix/...". I considered moving the prefix into a shared constant on StandIns, but two literal paths hardly justify that, and the literals keep each test readable.

Other tests or helpers probably still use the old "001_DorbeTix/src" prefix, so I need to search the whole test project for it. The fixed test should show that all three enqueued files exist, which proves ok.png resolves from the new location. The temp-directory files are unaffected.